Tests fake Unity lifecycle callbacks by calling private methods such as OnDisable, OnEnable and Awake through reflection. This hides how assets really wake and save, and it breaks when those methods are renamed. Tests should drive the real lifecycle so they exercise actual save and load behaviour.

Right now TheInventoryComesBackFromItsSave looks up the private OnDisable on the Blocks inventory by reflection to force a save. It then builds a fresh Inventory, sets emptyOnEnable to false, and calls its OnEnable by reflection to load. The analytics Metric helper does the same with Awake on AnalyticsManager. These tests rely on method names and binding flags, and they skip whatever Unity does between creation and enabling. For example, serialized fields normally get set before OnEnable or Awake runs, and here the test sets them itself. I'm adding a shared StandIn.Build helper that creates objects inside a callback, so the fields are in place before the real callbacks fire, and I'll use it in both test files.

For the inventory test, the save should come from Object.DestroyImmediate, which should trigger the real OnDisable, rather than from a reflected call. PlayerPrefs.Reload then makes the load read what was persisted, not in-memory state. The assertions stay as they are: Count is 2, GetCount(Kind(0)) is 1, and GetEntity(1) is Kind(1). Those pin down that the round trip survives a genuine teardown. Other tests that still reflect into lifecycle methods probably need the same treatment.